When the FTP transfer to an Enigma2 receiver runs, the progress messages for deleting, downloading and uploading files show a wrong remote path if the configured remote folder has no trailing slash. The folder and file name run together, for example a folder ending in "enigma2" followed directly by "lamedb". The log should show a readable remote path either way, so users can tell which file on the receiver was touched.

In DeleteFiles, DownloadFile and UploadFile, the remote path for the PostMessage text is built by plain string concatenation: Enigma2_FtpRemoteFolder or strRemoteFolder plus the file name. That only works when the folder ends with a separator. The actual FTPSClient calls (DeleteFile, GetFile, PutFile) take only the bare file name, so transfers go to the right place and just the messages are wrong. I'll build the displayed path with Path.Combine, as the local side already does for strLocalPath. Path.Combine adds nothing when the folder already ends in a separator, and it accepts '/' there, so a configured "/etc/enigma2/" displays as before. Without a trailing slash it inserts the platform separator, which on Windows is a backslash. That is odd for an FTP path but still marks where the folder ends. Joining with '/' by hand would be the alternative, but reusing Path.Combine keeps the three call sites short and consistent with the local path. Nothing is passed to the server differently.

While here, I'll drop the unused System.Collections.Generic using. A test would need to capture the posted messages for a remote folder with and without a trailing slash and check that the folder and file name are separated. That probably means a fake or intercepted client, which still needs a look.